When the "activate external K-frames" form opens on a model that already has external K-frames, the first bay's grid shows its rows twice. Opening the form should show each K-frame of the selected bay exactly once. Otherwise the user sees, and may activate, rows that do not exist.

In the ActivateExternalKframes form, both loading paths first build one tab per bay in a loop, then call TabControl1.SelectTab(0) and rename the tab to "1". After that they add NExtKframes(0) rows to DataGridView1 and fill them. Adding the first tab probably changes the selected index, so the SelectedIndexChanged handler has already filled the grid for bay 1 by this point. The explicit loop then appends the same rows again, and the grid ends up doubled.

I could guard the handler with a loading flag. Clearing DataGridView1.Rows just before the explicit fill is simpler and has the same effect in both branches, so I'll do that and add a comment saying why. This also holds if the handler did not fire, because clearing an empty grid is harmless. A test should open the form on a model whose first bay has, say, two K-frames and check that the grid holds exactly NExtKframes(0) rows.